Settings that the property map files under the short categories DEFAULT, NETWORK, SYSTEM or ADVANCED never find their template root element or settings file. The two category lookups return null for them, so those settings drop out when the device settings file is built. Each short category should resolve exactly like its matching *Settings category, so every mapped setting lands in the right root and file.

GetRootElementName and the matching file-name lookup switch on DeviceSettingsUICategory. Each handles only AdvancedSettings, SystemSettings, NetworkSettings and DefaultSettings, and falls through to return null for anything else. The property map probably tags settings with the short members ADVANCED, SYSTEM, NETWORK and DEFAULT, while the template uses the *Settings names. A setting coming from the map therefore gets a null root name and a null file name, and callers probably skip it or fail on it. I still need to check how callers treat null.

I could translate short categories to their *Settings counterparts where the map is read. But both helpers are the single place a category becomes a root or file, so I'm adding each short member as an extra case label beside its counterpart. Both paths then return the same constant, and I'll add a comment explaining the pairing. Any other enum value still returns null, as today.

The other files in this change switch the success status from Undefined to NoError. That is separate from this lookup. A test should check that each short category and its *Settings pair give identical root and file names from both helpers, and that an unmapped category still gives null.